When a model is validated again and a property that had errors now passes, ErrorsChanged is never raised for that property. Bound views keep showing stale error indicators. Clearing an error should be announced just like adding one, so the UI can update.

Right now Validate clears _validationResults, re-runs ValidationManager.Validate, and then raises ErrorsChanged only for keys still in _validationResults. A property whose earlier error has just been fixed drops out of the dictionary, so nothing tells INotifyDataErrorInfo listeners to re-query it. The fix is to snapshot the keys before clearing. After the existing loop, I raise ErrorsChanged for each snapshotted key that is no longer present. The alternative is to raise for every snapshotted key plus every current key. That would fire twice for properties that still have errors, so I skip keys that are still in the dictionary and each property gets one event.

For the test, a small Note model with a [RequiredString] Text is enough. I validate it empty so Text has an error, then subscribe to ErrorsChanged, set Text, and validate again. I assert that IsValid is true and that "Text" is among the announced property names. I also update the comment explaining which properties get the event.